The file download/upload control has three problems. Repeated downloads attach the progress and completion handlers to the web client again each time, so they fire several times. A cancelled or failed download still runs the "download finished" logic as if it had worked. The upload-finished notification hands its two values to listeners in the wrong order, swapping the file ID and the file name. Downloads should report exactly once, only successful downloads should complete, and listeners should receive the right values.

In the download start routine, `WC.DownloadFileAsync` runs first, and then `WC_DownloadProgressChanged` and `WC_DownloadFileCompleted` are attached with `+=`. If the same `WC` instance is reused for a later download, which seems likely since it is a field, each new start stacks another subscription. The completion logic in `DownLoadOver` and the other-save branch then runs more than once. I'll unsubscribe both handlers just before subscribing them again. Removing a handler that isn't attached does nothing, so this is harmless on the first run. It also keeps the change small compared with recreating the client or tracking a flag. The subscriptions still come after the async call starts, as they do now. That is probably fine because the events arrive on the UI context later, but I'm leaving that ordering as it is.

`WC_DownloadFileCompleted` currently ignores `e.Cancelled` and `e.Error`, so a cancelled or failed download goes straight into `DownLoadOver` and the save handling. I'll return early in those cases. What the UI should show after a failure still needs a look. The early return at least stops a partial file being treated as finished.

The three calls to `OnUpLoadOverFun` pass `_FileID` first and `mylab_FileName.Text` second. The event's declared parameter order, and what its subscribers expect, puts the name first. I'll swap the arguments at all three call sites and check the delegate signature and its handlers to confirm. Tests should check three things: two successive downloads each fire completion once, a cancelled download doesn't reach `DownLoadOver`, and upload-over subscribers get the name and ID in the right slots.